The station panel has three bugs. It can crash when the drop target has no storage. It stops checking the items it is moving as soon as it meets an empty cell. It grants the advert boost, and logs the boost event, even when the ad was not completed. Users should get the boost only after actually finishing an ad.

In the drop check, the code reads storage.Storage.Uid and compares it to _instance.StorageInput.Uid without first confirming that storage exists. When a cell with no storage component is the drop target, this throws instead of returning a result. The smallest fix is to guard with storage != null before comparing. If storage is null, that branch is skipped and the method falls through to whatever comes after it, which I still need to check gives the right answer. In the loop that checks IsEnoughSpace, a cell with a null Thing hits a return. That leaves the whole method early, so later cells never get their space check. A continue skips only the empty cell, which matches the intent.

OnComplete adds 30 to _boostTime and sends "station.boost" for every AdvertiseResult. I add an early return unless the result is Completed, so skipped or failed ads grant nothing and log nothing. Tests should cover a null-storage drop that does not crash, a batch with an empty cell in the middle where later cells are still checked, and a non-Completed result that leaves _boostTime unchanged.